In the CA IO box drum rotation sensor class, the private field that remembers the last handled answer id is named `lastAnswerId`. Every other field in the class, such as `fCAState` and `fLastRequestTime`, uses the `f` prefix. The field should follow that convention so the class reads consistently. Behaviour must not change.

In TCAIOBoxDrumRotationSensor the private fields use the `f` prefix: `fCAState` and `fLastRequestTime`. The one exception is `lastAnswerId`. It is read and written in the response handler, where a TCAIOBoxChangeData is built from the reply. That change data is processed only when its AnswerId is 0 or differs from the stored id, and the stored id is then updated. Without the prefix, the field reads like a local variable at first glance, especially inside that deeply nested lambda.

I will rename the field to `fLastAnswerId`, both in its declaration and in the compare-and-assign inside the handler. I will not touch the logic: the zero check, the inequality, the assignment and the initial value of 0 all stay as they are. The field is private, so no outside code should break. I should still search the project for the old name in case reflection or serialization depends on it, though that seems unlikely. Because this is a pure rename, a test only needs to confirm that repeated non-zero answer ids are still dropped and that zero ids always pass through.